The custom filter control can hand only the display text or the ID of a selected item to the filter. Some agendas need the whole selected object passed instead. Derived controls also need direct access to the preset filter operator.

CoMamVracetDoFiltruEnum has two values, Display and ID. They decide what the control returns to the filter. I am adding a third value for returning the whole object. I put it last so the implicit numeric values of Display and ID stay the same, and any persisted or designer-set values keep their meaning. Code elsewhere that switches or branches on this enum probably assumes only two cases. Those places still need a look, so the new mode is actually handled and does not fall into a default or ID branch.

PrednastavitOperator is an auto-property, so subclasses can only reach it through the public accessor. I am giving it a protected backing field, prednastavitOperator, so derived controls can read or set it directly. I chose a plain field over making the property virtual because nothing needs to override the getter or setter. The public getter and setter behave as before, and DefaultValue(null) stays.

A test should check three things. Display and ID keep their values. The property round-trips and defaults to null. The new mode delivers the selected object itself.